The scripting interpreter used by the test harness cannot yet stand in for the other side of a networked game. A script has no way to play Google Play room callbacks or add room participants, raise the engine's connect, fail, join and lose events, or deliver a peer's RPC to a behaviour. Scripts should be able to do this with `room`, `network` and `rpc` commands.

Scripts also need to:

- name objects and components that contain spaces when they are quoted,
- pick one of several components of the same type,
- pass dictionaries, 2D and 3D vectors, named assets and strings with line breaks as values.

Without these, multiplayer, store and menu flows cannot be tested end to end.

Today the interpreter handles a fixed set of commands: key, show, prefs, set and the others in the switch. `Need` only checks the token count. `Set` finds its component with `go.GetComponent(t[2])`, which only ever returns the first match. `Value` understands quoted text, null, `@PATH` and `@PATH:TYPE`, and otherwise guesses from the type. `Convert` builds arrays and lists. Nothing in the interpreter reaches the Google Play real-time API or the engine's Network state. As a result, the multiplayer scenes can only be exercised up to the point where a remote party would answer.

I want three commands for the outside world. `room peer ID NAME` adds a participant to `PlayGamesPlatform.Instance.RealTime.Participants`. Any other `room METHOD ARGS` invokes that method on the registered room listener. For `OnRoomConnected`, I set `RoomConnected` from the argument before calling the listener, so the game's view of the room matches the callback. `network` covers four cases. "connected" sets `peerType` to Client and notifies `OnConnectedToServer`. "failed" parses a `NetworkConnectionError` name and notifies `OnFailedToConnect`. "joined" appends a connection and notifies `OnPlayerConnected`. "lost" behaves differently on the server and the client: the server clears its connections and gets `OnPlayerDisconnected`, while the client drops to Disconnected and gets `OnDisconnectedFromServer`. `rpc OBJECT METHOD ARGS` looks through every MonoBehaviour on the object.

`room` and `rpc` share one reflective `Call`. It takes the first method of that name whose parameters can take the values. A single `string[]` parameter receives every argument with its quotes trimmed; otherwise the parameter count must equal the argument count. `Argument` converts byte arrays from UTF-8 and looks up a Participant by its id. Everything else goes through `Value`. I considered reusing `send`, but RPC handlers take typed arguments such as `byte[]` and Participant, and the right method may sit on any of several components, so matching by signature is the better fit. If the target method throws, I add the inner exception to `EngineLoop.Exceptions` and log it with its stack. This keeps the script running while tests can still assert that no exceptions occurred.

Quoting is the subtle part. Paths such as `"…/Sprite (Black)"` have to be quoted to survive tokenising, but a quoted value must keep its quotes so that `Value` still treats it as text. So `Need` strips quotes only from name positions, which depend on the command:

- set: tokens 1 to 3
- send and rpc: tokens 1 and 2
- room and network: token 1
- every other command: all tokens

`@` paths also drop their quotes before splitting on the colon. One thing to watch: `Room` calls `Need` again with 4, which is harmless because the names count for room is fixed.

A component spec may be written `TYPE[N]`, counting from 0. It matches a component whose type name or base type name is TYPE. Matching the base type means direct subclasses are found under the parent's name. An index past the end throws a "no TYPE on OBJECT" error. Both `Set` and `@PATH:TYPE` use this lookup.

`Value` gains four forms:

- `asset:NAME` creates the requested type, through a non-public constructor if needed, and names it.
- `(x,y)` and `(x,y,z)` become a Vector2 or a Vector3.
- A literal `\n` inside quoted text becomes a newline.
- `Convert` fills any `IDictionary` from KEY=VALUE pairs, guessing each value's type.

Tests should pin down:

- quoted names with spaces, while quoted values keep working as text,
- `TYPE[1]` selecting the second component,
- an rpc with a `byte[]` argument reaching its handler,
- a throwing handler ending up in `EngineLoop.Exceptions`,
- "lost" giving different results for a server and a client.